Asking for references alone from CreateTableSQL also emits the default-value constraints, and the default-constraint statements it builds have no constraint name and ignore the table name passed in. Foreign-key statements also ignore that table name. MySQL tables with guid, abool or obool fields cannot be created. Each mode should produce only its own statements, correctly formed, and these field types should work.

In the TableSQLModes enum, References and Constraints both have the value 0x04, so any check against one flag matches the other. Asking for References therefore also runs AddFieldConstraintsForTable. The constraint text is "alter table <unit> add constraint default <def> for <field>", which has no constraint name. Both it and CreateFieldRefSQL use the unit's own name rather than the tablename parameter. I give Constraints its own bit, 0x08, and pass tablename through both helpers via SQLPrefixTableName. Default constraints get a name built as "df" + unit.DbName + field.Name, matching the "fk" scheme used for foreign keys. String defaults should go through SQLString instead of the hand-written quote escaping.

In MySqlDatabase, abool and obool map to tinyint(1), and guid maps to char(36) with MySqlDbType.Guid. The test checks three things. A References-only script contains no "default" text. The Constraints script contains the named `dfCustomerALBELORVersion` statement. A table with id, guid, abool and obool fields is created with four columns.